The menu UI scripts use vague or misspelled field names. In EquipUI, the equipInfo and equipInfo2 labels actually show the current level and the maximum level, and the same problem appears in the skill screen, hero items and the UI manager. The names should say what each element is. That makes the code easier to read, and the scene-building code that assigns these fields should stay in step with it.

In EquipUI, equipInfo and equipInfo2 are two labels. When the equip is owned, the refresh code writes "当前等级：" plus the stored level plus one into the first label and "最高等级：" plus config.Levels.Length into the second. When the stored level is -1, they show "未解锁" and "最高等级：未知". The names give no hint of this. I'm renaming the two fields to describe what they hold. SkillUI already has the same pair, so both scripts get the same names, levelLabel and maxLevelLabel, and the screens read alike.

This is a rename only. The text, the -1 check and buyEquipButton's visibility all stay as they are. Because these are public serialized fields, any scene or prefab that references them by the old names would probably lose the references. So the editor script that builds the menu scene has to assign the new names, and the other renames (SkillUI, heroItem, the UI manager fields) have to go in together. A test should check that both labels are non-null after the scene is built and still show the same strings for owned and unowned equips.